The language dialog never changes the language. Picking an entry resets the colours and closes the form, but the app stays in the same language, because the choice never reaches the language update. The form also has no constructor that builds its controls, so the picker may not even show a usable list. Picking "English" or "Deutsch" should switch the app to that language at once, with no OK button needed. This matters because the language setting does nothing as things stand.

Right now the selection handler on frmLanguage calls Refresh, then UT.SetBasicColorUI, then FileHelper.UpdateLanguage with an empty string, and then closes the form. A comment in the handler admits that the real choice is never passed on. So whatever the user picks, the language update gets nothing to work with. The class also has no constructor and no InitializeComponent. That means cboLanguage and its items are probably never created or wired to the handler, and so the handler may never run at all.

I'll add a constructor that calls InitializeComponent. That method will build cboLanguage as a DropDownList with two ComboItems, "English" and "Deutsch", and hook SelectedIndexChanged to cboLanguage_SelectedIndexChanged. The dialog itself becomes a small fixed dialog, centred on its parent. In the handler I'll pass the Text of the selected ComboItem to UpdateLanguage instead of the empty string. The DropDownList style keeps free text out, so SelectedItem is always one of my ComboItems, which makes the cast safe. One thing to watch: if SelectedIndex were ever set back to -1 in code, SelectedItem would be null. Nothing here does that. I also need to check that FileHelper.UpdateLanguage accepts the display texts "English" and "Deutsch" as they are, rather than expecting a code. That still needs a look.

The other forms get the same constructor-plus-InitializeComponent treatment, and frmMain gains a Language button, so these pieces should land together. A test should open frmLanguage, select "Deutsch", and check that UpdateLanguage receives "Deutsch" and that the form closes. It should check the same for "English".